Calling IsPropertyChanged or HasDataChanged on the WorkflowTriggerXaction entity before AcceptChanges has run throws a NullReferenceException, because no original snapshot exists yet. Before that point these calls should report the data as changed and not crash, matching the other NetTiers entities.

Right now IsPropertyChanged switches on the column and compares entityData against _originalData, for example TriggerEnumId and ActionEnumId. HasDataChanged ORs together the same comparisons. Nothing guards _originalData, and the comments admit it: AcceptChanges must run first or the dereference throws. A freshly constructed entity has no snapshot, so any caller that asks "is this dirty?" before a save gets an exception instead of an answer. Sibling entities such as SystemInformation, Notification and CacheUpdateTypeEnum are getting the same fix.

The fix is an early return of true in both methods when _originalData is null. True is the right answer, because data with no baseline has never been saved and so counts as changed. I'm not putting a null check on each comparison. One guard at the top covers every branch, including columns added later. The precondition comments become false, so they go. A test should build the entity without calling AcceptChanges and check that both methods return true without throwing. After AcceptChanges, they should return false until a field is changed.